In the armory's upgrade stats screen, the upgrade button turns green whenever the player's war supply is zero or more, even when they cannot afford the next level. Players get a misleading "you can upgrade" signal. The button should be green only when the war supply covers the price of the next level, for every unit category.

In the three places that show the upgrade button and the next cost, the colour check compares zero against upgradeManager.totalWarSupply. Since supply is probably never negative, the button is effectively always green. The comments even say the price is not compared. The fix is to compare against the next level's upgradePrice. For the three stat arrays (pus, tus, sus), that price is probably the entry at index level, because those branches already display it as the next cost. I'll keep the comparison inclusive (price <= supply) so that having exactly enough counts as affordable.

I'll leave the rest of each branch as is and only fix the condition and its comment. I should check that level is in range whenever these branches run, because they are the not-maxed case, and check that the upgrade action itself uses the same index. A test should select a unit with supply just below, at, and above the next price and assert the button colour in each case: green at and above the price, and not green below it.